The presentation layer still uses the old Torlafen names. The core namespace, the presentation manager, the handler base class and the types such as buttons, action infos, login info and users all carry the Torlafen prefix. The core library and its types now go by Alfa, so the user change-password handler and its sibling handlers have to follow. The handler should reference the Alfa namespace and types and be named with the Alfa prefix. Its behaviour must not change: it still opens the User_ChangePassword edit view and re-signs the same user afterwards.

The password-change handler derives from TorlafenPresentationHandlerEdit and is built from a TorlafenPresentationManager. When no button arrives with the action, it creates a TorlafenButton for the Edit operation. That button targets the "User_ChangePassword" view, applies to "System" and runs with no transaction. The handler wraps the button in a TorlafenActionInfo. After the password change, it logs the same user back in through a TorlafenLoginInfo. That login skips the password check and skips updating login details and licence tables. The resulting TorlafenUser replaces the session user. The code also imports the TorlafenCore namespaces. It all fails once the core types become AlfaCore and Alfa-prefixed, so the trouble is naming, not logic.

I will rename in place: the imports, the class name, the base class, the constructor and its parameter type, the _aMngr field, and every type reference. I could keep aliases or shim types under the old names, but that would leave two vocabularies side by side. The sibling handlers for lead-language and stereotype selection and the partial presentation manager are being renamed the same way, so a clean rename keeps everything consistent. The QuanoLix, PrideRen.NextGen and MibeNor imports stay as they are. The literal strings "System", "User_ChangePassword" and "ChangePassword" also stay, because they name views and buttons, not code types.

The class is internal, so whatever registers or instantiates it probably lives in the same assembly, perhaps in the presentation manager. That place still needs a check so it constructs the new name. Any reflection-based or string-based lookups of "TorlafenPresentationHandler…" names would break silently, and I should search for them. Logs or configuration that reference the old type names need the same look. The Russian doc comment and the BriritorServicesProvider property are untouched.

Tests should confirm the handler still compiles and is reached for the change-password event. When ActionInfo's Button is null, it should still synthesize an Edit button for User_ChangePassword. After the change, it should still re-login the current user with password checking off and update flags false, then call App.SetUser.